Rows of this model get an identity value from the database, but the mapping does not treat that column as the row's key. That probably blocks reliable updates and deletes through the data context and identity tracking. The mapping should key rows on their database identity and still fill the key after insert.

Right now the RowId property maps to the Nub column as IsDbGenerated with AutoSync.Always, but IsPrimaryKey is not set. LINQ to SQL relies on a primary-key member for object identity and for building UPDATE and DELETE statements. Without one, the entity probably cannot be updated or deleted through the context, and two loads of the same row are not recognised as one object. Nub is already an IDENTITY column, so it is the natural key, and I mark it IsPrimaryKey.

I also change AutoSync.Always to AutoSync.OnInsert. A key that the database generates never changes after insert, so re-reading it after every update is pointless, and the doc comment already describes it as refreshed after insert. I update that comment so it names OnInsert, and I keep the note that new rows have RowId only after SubmitChanges.

I still need to check that no other member in this class is marked IsPrimaryKey, because that would quietly create a composite key. A test should insert a row and confirm that RowId is filled after SubmitChanges. It should then update and delete that row through the context, and confirm that loading the same Nub twice returns the same tracked instance.